In the config manager's startup code, the local variable that holds the configuration pages is named `info`. The name does not say what it holds and makes the code harder to follow. It should have a name that describes its contents. Behaviour must stay exactly the same.

During initialization, the form asks `ConfigurationProxy.Instance.GetConfigurationPages(_mainPanel)` for a `List<IConfigPage>` and stores it in a local called `info`. It adds those objects to `_listView`, attaches `OnConfigSelectionChanged` to the list view's selection event, and then selects `info[0]`. That selection shows the first page. The name `info` suggests metadata rather than the pages themselves, so I'm renaming it `pages`. This is part of a broader cleanup of vague local names; elsewhere `menuItemTmp` becomes `colorItem`.

The fix is a pure rename, so there is no control-flow or type change. The declaration and every use in this method have to be updated together. I'm keeping the order where the handler is attached before the first selection, because the existing comment depends on it. The indexing of the first element stays unchanged, including its assumption that the list is non-empty.

There's nothing new to test. The existing startup path should still show the first config page once the code builds.